Entering foreground preview fails when a page's parsed foreground data comes back null or has no "Foreground" entry, so the whole preview breaks on one undecorated page. Such pages should just be recorded as having no foreground, and the preview should continue.

In the per-page loop, `ForegroundControl.ParseForegroundData(page)` returns a dictionary-like result, and the code indexes it directly with "Foreground". The existing comment admits it assumes that entry is always present. If the parse returns null, the indexer throws a null reference. If the key is missing, a dictionary indexer probably throws a key-not-found exception. Either way the loop stops partway through the file. The existing `as` cast already handles a value of the wrong type by yielding null, so the natural fix is to treat a missing dictionary or key the same way. I'll guard with a null check plus `ContainsKey`, leave `foregroundData` at its null default, and fix the comment to match.

I'm not using a try/catch, because it would hide unrelated failures. I'll also leave the later `Add` into the map alone; it still depends on the map being empty on entry. A test should run preview over pages where parsing yields null, lacks the key, or holds a non-matching type, and check that each maps to null without an exception.